In the DATEV settings, the two QR code options (full client information and short information variants) can be changed but do not persist. After saving and reopening, they revert to their old values. Users expect every DATEV option they change to be saved along with the browser and sign-in mode.

SaveSettings in SettingsDatevViewModel writes only AuthenticationBrowser and AuthenticationMode into _app.ConfigSettings.DatevSettings and then calls _app.SaveConfig(). Its own doc comment says the two QR flags are loaded but not written. So any toggle the user makes on those checkboxes lives only in the backing fields _datevQrFullClientInfos and _datevQrShortInfos and is lost. The fix is to assign those fields to QrCodeWithFullClientInformation and QrCodeUseShortInformationVariants before SaveConfig runs, and to update the doc comment to match. This keeps all DATEV values going through the same single save path. The alternative would be writing to config from the property setters, but that would save on every toggle and bypass the explicit save step.

I still need to check that the load path reads these same two config properties into those fields, so that a round trip is symmetric. A test should set both flags to values different from the current config, call SaveSettings, and confirm that DatevSettings holds the new values, and that a freshly loaded view model shows them.